The follow-ups screen has two faults. The "This Month FollowUps" count includes every follow-up dated from the first of the current month onward, so future months inflate it. And after the user sorts the grid by a column, selecting a row picks up the follow-up and enquiry ids of a different record, so later actions hit the wrong entry. The count should cover only this month, and the selection should always resolve to the clicked record.

The monthly count query builds fdate as the first day of the current month and filters on location and fdate>= that value, with no upper bound. Any follow-up scheduled for a later month is counted as "this month". I want to add an upper bound at the first day of the next month and use a strict less-than, so the last day of the month is included. I'll pass that bound as a DateTime parameter built from new DateTime(dt.Year, dt.Month, 1).AddMonths(1), which also rolls December into January without string arithmetic. I'm leaving the existing fdate string as it is rather than rewriting it in the same edit. The command object is reused across queries, so I need to check whether the earlier queries already added @nextMonth. @location is already there.

The selection handler indexes allFIdArray and allEidArray with dataGridView.SelectedIndex. That is a position in the grid's view, and sorting reorders it. The arrays follow the fill order of the underlying table. Using dr.Row.Table.Rows.IndexOf(dr.Row) gives the row's position in the DataTable, which sorting does not change. The same fix is being applied across the other grids. A test should sort the grid, select a row and confirm fid/eid match it, and should seed a follow-up in the next month to confirm it is excluded from the count.